In Chinese, the floating score points that pop up in play come out much smaller than other resized labels. Their scale is reduced twice, to 0.49 instead of the intended 0.7. A point label should be sized for the language exactly once.

Today `ResizeFontTranslation.resize()` multiplies the current scale, and its own comment warns that each extra call compounds. `ChineseResize` 70 on scale 1 gives 0.7, and a second call gives 0.49. A point label is probably sized directly when `PointsScript.setP` places it, and then again in `Start`, which produces the doubled shrink. I could stop `setP` from calling `resize()`. But any other caller that sizes a label before `Start` would hit the same trap, so I'd rather guard `resize()` itself with a per-component flag so that later calls change nothing. The cost is that a language switch at runtime won't re-size a label that is already sized. I'll update the doc comment to match.

The test sets `Engine.language` to ChineseSimplified. It gives `ManagerUI` an instance and a `cameraHUD` on an inactive HUD, since `PointsScript` probably relies on them. It builds a point with `UILabel`, `ResizeFontTranslation` and `PointsScript.setP`, runs one frame, and asserts an x scale of 0.7. It restores English in a finally block.